The product movement "incoming" report (UrunHareketiGirisHareketi) includes a day's movements when the start time falls later that same day, because the movement date only carries midnight. Start times after midnight should exclude that day's movements, so filters return exactly the range requested.

UrunHareketiGirisHareketi takes a start and end DateTime plus a product code and a flag, and returns rows with FISTARIH and BRMFIYAT. FISTARIH holds only the date, truncated to midnight. The existing test with Bas and Bit returns four prices, 8, 5, 6 and 5.2, ordered by FISTARIH DESC, ALIMMIKTAR. With a start of Bas plus 10 hours, the movements dated on Bas's day sit at midnight, earlier than the start, so they should drop out. Only 8, 5 and 6 should remain. I suspect the filter currently compares at date level, or truncates the start, so that day gets included. I'll check how the method builds its range condition and compare the start with its full time part, not just the date.

The new test pins this down. It calls the method with false and Bas.AddHours(10), and expects 8, 5, 6 in the same ordering. Nothing else on that day should survive. The end bound needs a look too, so that I don't break the existing cases where Bit is exactly on a date.